In the cake-making write step, several methods use placeholder local names such as num, gameObject, transform, flag, index1 and index2. These names say nothing about what the values hold. Examples are the flavour index that picks a model parent, the floor's model transform used as a dictionary key, and the free flying object found in the pool. A reader has to trace each variable to understand the setup loop, the fly-object grouping and the pool lookup. The locals should get names that describe their roles. Behaviour must stay exactly the same, because this is a readability pass across the write and interaction steps.

Three places in this class are hard to read today. In the floor setup loop, num holds the flavour value cast to int, and that value indexes _cakeTypeModleParent. gameObject is the model chosen for that floor. The loop then places it at the floor's position and rotation, writes the floor's lossyScale as its localScale, and adds it to _useCakeTypeModleParent. In the fly-object gathering code, a local called transform holds the current floor's model transform. It serves both as the source of children and as the key into _flyObjParentDic. In GetFlyObjTF, flag, index1 and index2 carry out a linear search for a pooled object with no children. If none is found, a new GameObject named "飞行物体" is created and added to _flyObjs.

The reason for the change is naming, not behaviour. I'll rename num to flavorIndex and gameObject to cakeModel, because the existing comment already describes the value as a flavour index into the five model parents. The local transform becomes floorModel. That also removes the shadowing of the component's own transform property, which otherwise makes the reader stop and check which one is meant. In GetFlyObjTF, flag becomes hasFreeObj, index1 becomes freeIndex, index2 becomes a plain index, and the created object becomes flyObj.

I considered tightening the logic while I'm in there. The search could return directly from inside the loop and drop the flag. The dictionary branch could be collapsed, since both branches end by adding transformList[index] to the list. The floorModel lookup could be hoisted out of the per-index loop, because it does not depend on index. I'm deliberately holding all of that back. The other files in this sweep are pure renames too, and mixing structural edits into a rename makes the review harder to trust. A later pass can do the simplification on its own.

The renames only have to avoid new collisions and keep every use consistent. A local called index already exists in the setup loop's inner child loop and in the fly-object loop. Neither of those loops contains the GetFlyObjTF search, so reusing index there is safe. floorModel and cakeModel do not clash with any field I can see in the visible code. Every read and write of each variable has to switch together. For example, the ContainsKey check, the Add call and both indexer lookups on _flyObjParentDic must use floorModel, or a leftover transform would still compile but silently refer to the component's own transform property.

The existing comments stay as they are. They describe behaviour, not variable names: the flavour value must be 0 to 4, lossyScale is assigned to localScale, and children are reset to the origin. None of them quotes an old name, so unlike the sun widget's comment, nothing here needs rewording. No other file depends on these locals, because they are all method-scoped.

Tests should show that nothing moved. Setting up a cake with a given flavorList should still activate the same model parents, in floor order, with the same transforms. The fly-object grouping should still key _flyObjParentDic by the floor model's transform and gather the first _perFlyNum children. GetFlyObjTF should still return the first pooled object with no children, and should still create and register a new "飞行物体" object only when every pooled object is occupied.